When the output directory, or a root checked for containment of batch inputs, ends in the alternate separator (a forward slash on Windows), the code does not see it as already terminated and appends another separator. The resulting prefix never matches, so subfolders of the output are not redirected below staging. Both checks should accept either separator.

Before building the prefix it compares against, `OutputPathRedirection` asks whether `state.OutputDirectory` already ends in a separator. It does this with `EndsWith(Path.DirectorySeparatorChar.ToString(), StringComparison.Ordinal)`, which tests only the primary separator. A drive root such as "C:\" passes. A value ending in '/' on Windows fails, gets a '\' appended, and the prefix then matches nothing below it. `BatchConversionInputMapper.IsContained` repeats the same check on `root`, so I'll fix both together. `Path.EndsInDirectorySeparator` recognises both the primary and the alternate separator, and it reads more clearly than the hand-built string comparison. On Unix both separators are '/', so behaviour there should not change.

One thing to check: once a trailing '/' is accepted, the prefix keeps that '/'. `full` is probably a normalized full path using '\', and if so the comparison could still miss. I need to see whether `OutputDirectory` and the roots are normalized upstream. Tests should cover a drive root, a root ending in '/', and a plain path without a trailing separator, for both redirection and `IsContained`.